A failed skill-check timer misbehaves with fishing rods. Every rod instance reacts to it, including other players' rods and rods that have already been destroyed. A quick double throw can also spawn a second bobber. Only the owner's rod should reset, and only one bobber should ever be out.

Right now every FishingRod subscribes CmdDestroyBobber to SkillCheckManager.Instance.OnSkillCheckTimerFailed during setup, whatever its ownership. Remote copies of other players' rods therefore try to send a Command they have no authority for. The subscription is also never removed. Once a rod is destroyed, the singleton keeps a delegate pointing at a dead object and invokes it on the next failure. I'll subscribe only when isOwned is true. I'll also add an OnDestroy that unsubscribes, with a null check on the manager, since it may already be torn down at scene unload. Unsubscribing when we never subscribed is harmless.

Separately, CmdThrow has no guard. A second throw sent before the first throw's broadcast reaches the client would make another bobber. The server is authoritative, so I'll return early there when currentBobber is non-null. The client-side state doesn't matter. A test should cover a double throw and a timer failure after a rod is destroyed.